The account and booking grids misbehave under Mono. An empty table does not accept focus. After deleting entries, the last remaining row can no longer be selected by clicking it, and a click into a now-empty grid fails. When a user types new points for a points account and presses Enter, the grid keeps showing the old value until something else repaints it. These bugs should be fixed, and the test suite should reproduce each one, including the visual refresh and a click on an empty area of a grid.

The shared test base class offers Waehle_Zeile, which builds a left-button MouseEventArgs at the middle-left of the first cell of a row. It sends that event through OnMouseDown and OnMouseUp by reflection and then pumps messages. A test for a click into an empty grid needs the same mechanics at an arbitrary point, where GetCellBounds has no row to measure. So I split the event plumbing into a protected Klicke_in(Grid, Point), and Waehle_Zeile becomes a thin wrapper that computes the cell point and delegates. This keeps a single path for simulated clicks instead of two copies of the reflection calls.

The points-refresh bug is visual. The DataTable already holds "250" after Enter, so checking the data alone passes even when the grid never repaints. The honest check compares screen captures taken before and after. Another test class already has a private Foto helper. It moves the window to the origin if Mono has cascaded it off the primary screen, pumps pending paints, and copies the control's client rectangle from the screen. I move that helper into the base class as protected, unchanged, and remove the private copy, so both test classes use the same capture logic.

Edge cases: Klicke_in must tolerate points with no row under them. That is the Mono failure being reproduced, after the last row is deleted while the grid still holds a stale current cell. Foto depends on the window being fully visible and painted, which is why the DoEvents call comes before the capture. The pixel comparison should assert that at least one pixel differs, not require a specific rendering. The production fixes belong elsewhere and should pass these tests: refreshing grdPunkteKonten, unbinding the grid during deletion, and setting AllowNew to False on the views.